Rewriting the ClickOnce URLs in the project file only works while PublishUrl, InstallUrl and UpdateUrl still hold the exact placeholder address. Once they hold any other value, such as a server URL written by an earlier run, the file is left unchanged and later publishes point at the old server. Whatever value is currently in those elements should be replaced with the configured server URL.

Right now the method reads the project file, calls string Replace three times against literal elements that contain the hard-coded placeholder URL, and writes the file back. The match needs the full element text, so a single character of difference, including a previous serverUrl, means nothing gets replaced and no error is raised. That is why a second run or a hand-edited project silently keeps stale URLs. I'll switch to Regex.Replace with a pattern per element that takes any inner text without a '<'. That covers empty values too. I'm not parsing the file as XML because that could reformat the whole project file, and a targeted text substitution leaves everything else as it is.

I'm passing a MatchEvaluator lambda rather than a replacement string. A string replacement would treat '$' sequences in serverUrl as substitution tokens, and the lambda output is inserted literally. One difference is that every occurrence of each element gets replaced now, not just the placeholder one, which is the intent. I need System.Text.RegularExpressions. A test should cover three cases. First, the placeholder value gets replaced. Second, running the method twice with different URLs leaves the second URL in place. Third, a URL containing '$' survives unchanged.